The news data-access methods carry needless boilerplate: Insert and Update store the affected-row count in a local only to return it, SelectAll builds an empty parameter array just to pass it along, and the batch delete keeps a temporary before comparing it. This makes the class harder to read. I want these methods tidied so each reads directly, with the same return values and the same behaviour for callers.

Right now Insert and Update call DBHelper.ExecuteNonQuery, put the result in a local n, and return n. The batch delete puts its count in tag and returns whether tag is above zero. SelectAll declares an empty OleDbParameter array, with a comment noting that the query needs none, and passes it to DBHelper.ExecuteTable. None of these locals or the empty array does anything. Returning the call result directly, and comparing the delete count inline, gives the same values: the affected-row count for Insert and Update, and true only when at least one row was removed. I keep the comments about what those counts mean, since they still describe the return values.

For SelectAll I call ExecuteTable with just the SQL text. That only compiles if ExecuteTable accepts being called without parameters, probably through a params argument. The batch delete already calls ExecuteNonQuery with only the SQL string, which suggests DBHelper uses that pattern, but I still need to check ExecuteTable's signature. No caller sees a different signature. How the delete statement's IN list is built from the parsed ids stays as it is. Tests should pin down that Insert returns 1 for a new row, that Update returns 0 for an unknown Id, that SelectAll returns every row, and that the batch delete returns false when no ids match.